The typed readers on ConfigSettings for 64-bit integers, singles and doubles need to be reachable as btq, btr and bts. Those are the names calling code is meant to use. Today they are named ReadInt64, ReadSingle and ReadDouble, so they no longer line up with the names being used across the project. Callers must be able to use btq, btr and bts. Every read must return exactly what it does now: the same bytes from the loaded table at the same offsets.

Each of these ConfigSettings accessors is a one-line wrapper over BitConverter on the static generatorList byte table, read at the given offset. The static constructor loads that table from a manifest resource before any read. In this file the double reader has one caller. It compares a BitmapContextDiskLayout result against ReadDouble(152020) with a less-than-or-equal test and, if that holds, returns whether ConfigSettings.DetachCommand(152028) is nonzero. Two doc comments also refer to ReadDouble by name: the class-level note about offsets and the note on the double reader explaining the 8-byte span from 152020 to 152028.

Several files are being renamed in step. Controls such as od, oe and mv become c1TextBox1, c1TextBox2 and c1Button1, and Config.DetachCommand(_flex) becomes ConfigAdapter.DetachCommand(_flex). The reader names need to match the rest of the code. I am doing a plain rename rather than keeping the old names as forwarding wrappers. Two names for one read would double the surface, and the doc comments would have to choose one anyway. The bodies, parameter name and return types stay untouched, so the 152020 read and the 152028 follow-on offset keep their meaning. I will update both comments so they cite bts instead of ReadDouble.

Callers of ReadInt64 and ReadSingle elsewhere in the project probably exist and still need a look, because any leftover reference will stop the build. The Int32 reader just above is not part of this rename. For a test, I would pin down that bts(152020) returns the same double as before for the shipped table. The comparison at the call site should take the same branch and return the same value. A search of the project should find no remaining references to the three old names.